The item selection dialog settings carry only the variable the dialog opens on. They do not say which entry the dialog serves: project kind, provider, system, node type, multiple selection and clipboard name. Pages that already build an ItemSelectionDialogFilter cannot hand it to the dialog directly, and they need to.

Today ItemSelectionDialogSettings has an Item property, the variable the dialog opens on and the one chosen. It has no way to carry the filter that describes the entry. The pages get their filter from ItemSelectionDialogFilter.GetFilter(...), so they have to wrap or copy it before the dialog can use it. I want a Filter property on the settings. I also want an implicit conversion from ItemSelectionDialogFilter, so a page can pass the GetFilter result wherever settings are expected. That is less churn than editing every call site to build settings by hand. The conversion must map a null filter to null settings rather than to an empty settings object, so callers that already check for null keep working.

Item stays unset on converted settings. Callers that need it still set it afterwards. The pages and the dialog itself probably need to change to read Filter, and that still needs a look. A test should check that converting a filter gives settings whose Filter is that same instance, and that null converts to null.